The steps to start the program with Anna's record, open it and switch into add and update mode are written out privately in the watermark tests. Other tests that need the same opened record would have to copy them. The setup should live with the other shared test helpers.

The shared test module Ui already has PutAnna, which writes Anna's record file with an optional photo path, and Start. The watermark tests then repeat, in a private OpenAnnaWithPhoto, four steps: put Anna with face.png, start, select the first list entry and click btnOpen, then click SaveStatus to enter add and update mode. These steps are not watermark-specific. Any test that edits an opened record needs them, and a private copy in one class invites drift.

I'll add OpenAnna to Ui with the same optional photo parameter PutAnna takes, defaulting to empty, so callers without a picture can use it too. I won't hard-code face.png. The watermark tests then call OpenAnna(Photo("face.png")) and drop their private helper. Their behaviour stays identical, so those four tests passing unchanged is the check. The new helper needs a short comment saying what state it leaves the form in.